Building the sampling plan for a cross-section slice does more work per pixel than it needs to. Each pixel of the slice converts its position into a volume sample index with vector operations, then runs separate bounds and NaN checks, then splits the index into chunk and in-chunk parts with more vector math. The plan should come out exactly the same for every pixel, with the same chunk and data indices, the same points skipped (outside the volume or NaN), and the same grey levels. The per-pixel work should be plain scalar arithmetic, so slicing large volumes stays cheap.

Today the loop over the slice grid works out a float3 position and divides it by `volume.size`. It scales that by `volume.samples - 1`, rounds, and casts to int3. It then tests `sample < 0`, `sample >= volume.samples` and `math.isnan(position)` through `math.any`. After that it forms `chunk = sample / edge`, `local = sample - chunk * edge`, and a flattened chunk index and data index. All of this is correct, but it goes through Unity.Mathematics vector types for every pixel. Per axis it is only a divide, a multiply, a round and a cast.

I plan to compute each axis on its own with a small helper that indexes `volume.size[axis]` and `volume.samples[axis]` and rounds with `Math.Round`. The bounds test becomes six scalar comparisons. The chunk part becomes `x / edge` and the local part becomes `x % edge`. Since indices that reach that point are non-negative, `/` and `%` give the same values as the old subtraction form. I drop the explicit NaN check. A NaN position casts to a negative int on the runtimes we run on, so it fails the `< 0` test together with points outside the volume. I'll note that in a comment, because it is the one non-obvious part. In `Fill` I swap `math.saturate` for `Mathf.Clamp01`, which is the same clamp to [0,1]. The size calculation elsewhere uses `System.Math.Max` in the same spirit.

A test should check that the plan matches the old results on a rotated slice that crosses chunk borders. It should cover points just outside each face, positions that round to `samples - 1` and to `samples`, and a NaN origin. For the NaN case, every point must come out unsampled and no chunk may be added to `missing`. It should also check a value that lands exactly on .5 after scaling, so a change in rounding mode would show up.